The attachments card in the WPF client no longer builds against the updated shared framework. Several names it relies on have changed or gone: the entity-state value for a clean entity, the attachment-type member that marks the XML FatturaPA file, the e-mail module identifier, the modal card host window type, and the type of the sign-book parameter entity. The card needs to compile again and behave exactly as before. That means the Save, Cancel and signing rules, the pending-changes question, the save-only-changed-documents rule, and the single-XML rule for issued invoices and credit notes must all stay the same.

Today the card treats `EntityState.None` as "nothing pending". `CanExecute` enables Save and Cancel only when the entity can be modified and something is pending: a ForceUpdateMetadata toggle, `mSomethingChanged`, or a state other than None. `SignBookAttachment` is allowed only when the state is None. The save path filters `DocInfoList` to documents whose state is not None unless ForceUpdateMetadata is set. The close check asks about pending changes when any document is not None. After a read, the saved entity is reset to None. All of these now refer to a value the updated framework no longer offers.

In the related files, state handling settles on `EntityState.Unchanged`. One of them replaces both the old `Selected` marker and the reset-to-clean assignments with it. So `Unchanged` is the framework's name for a clean entity now, and I will use it in every place this card compares against or assigns None. I am not choosing between None and Selected per site. Every use here means "clean", so one consistent replacement keeps the logic the same. I should confirm that the enum really has no separate value that the old None mapped to more closely. If `Added`, `Deleted` and modified states stay distinct, the "not Unchanged" tests keep their meaning.

The FatturaPA rule works like this. For FattureEmesse and NoteAccreditoEmesse, choosing the XML type on one document clears it on the others through `UnsetFeAttachemntTypeOnOthers`. The rule depends on `FeAttachmentType.XmlFatturaPA`, which is now `FeAttachmentType.Xml`. I will rename both comparisons and leave the reset to `NotSet` alone. The comment above still describes the behaviour correctly.

The other compile breaks are type and identifier changes. `IsEMailModuleActive` used `ModuleIdentifier.EMail`, which is no longer available here. I will pass the numeric module id 96 directly, in the same style as the existing `LicenseHelper.IsEnabled(91)`. It is probably worth checking whether a shared module enum now exists, as another file uses `EstroModules.Archiviazione`, and switching to a named member would read better. In the status lookup, the fallback cast to `ModalCardHost2` becomes `WindowActiveCardBase`. I need to confirm that type exposes `Status`, and that the hosts that used to be ModalCardHost2 derive from it, or the method would return `CardStatus.Invalid` where it used to return a real status. In `SignBookAttachment` I will declare the local as `GenericParamEntity`, since the base `ParamEntity` apparently no longer exposes `Parameters` the way this code uses it.

The edge cases I care about are the ones where a wrong state mapping would show up silently. A freshly loaded card must have Save and Cancel disabled. Signing must be refused while an edit is unsaved. Saving without ForceUpdateMetadata must send only the touched documents, not the whole list. Closing a card with no changes must not raise the pending-changes prompt, and closing one with a changed document must still raise it.

Tests should pin those down. Save and Cancel should be disabled right after a read and enabled after editing one document. SignBookAttachment should be unavailable while a change is pending. The save list should contain only documents whose state is not Unchanged when ForceUpdateMetadata is off. Marking one FattureEmesse document as Xml should reset another Xml document to NotSet. The status lookup should return the host's status for a window of the new active-card type.